The fireworks launcher tile state has three related problems. The launch effect plays at the wrong spot, placed at the configured effect offset alone instead of relative to the launcher's bottom. Loading an older save can discard a valid nested blob and keep a stale non-blob entry under the same name. A launch that has already fired is forgotten after save and load, so it may fire again. Effects should appear in the right place, old saves should load cleanly, and fired launches should stay fired across a reload.

When a launch has a LaunchEffect, the code builds an effect blob and sets its "position" to launch.Config.LaunchEffectOffset only. Other placement in this class probably measures from _bottomOffset, so the effect shows up away from the launcher's base. The fix is to add _bottomOffset to the configured offset. I will keep the config value relative and not bake the bottom offset into it. That way existing configs keep their meaning.

BackwardsCompatFetchBlob has its condition inverted. Right now it returns entry.Blob() when the entry is not of Blob kind, and it deletes and refetches when the entry is a Blob. That is the opposite of its purpose, and the doc comment describes the same inverted behaviour. I will flip the check to == BlobEntryKind.Blob and rewrite the comment, so a real nested blob is returned and a stale non-blob entry is replaced. Calling Blob() on a non-blob entry in the current code probably fails or returns garbage, so this likely matters for any old save that stored a scalar under the name.

LaunchData writes LaunchTimestep and config, but it never saves Launched. After a reload every launch counts as not launched. I will save it as "launched" and restore it with a default of false. The misspelled "launcTimestep" key stays as it is, since Restore must match older saves. The false default means old saves without the key restore as not launched.

Tests should check three things. A save and restore round-trip keeps Launched true. A non-blob entry under a blob name gets replaced with an empty blob, while an existing blob keeps its contents. The triggered effect's position equals the bottom offset plus the configured offset.